The match test where player A returns to play the other side of a match is slower than it needs to be. Before opening the menu it idles through a long stretch of frames. The later check that the counter is gone also runs a long idle script. I want both runs shortened so the suite finishes faster, without weakening any of the existing assertions about the badge, B's card, looks, names or win/loss totals.

Right now A's second run starts with "frames 720" before sending buttonMid OnClick. The callbacks sample the scene at 12.5 seconds for B's card (HAIR_PUNK head and VIPLogo under match0) and at 20 seconds for Looks. The final DoesNotContain check also uses "frames 720\nshow\n". That leading wait is probably dead time: nothing the test inspects depends on it, and it pushes every timed sample later. I'll drop the wait to 120 frames. If the run is 60 frames per second, which I still need to confirm, that removes 600 frames, or ten seconds. So I'll move the At timestamps back by the same ten seconds, to 2.5 and 10. That keeps each sample at the same point relative to the menu navigation instead of guessing new offsets. Shortening the wait alone would leave the samples landing later in the match, possibly after the card or the looks have changed.

The remaining assertions stay as they are: multiplayerCounterLabel shows 1, bCard is true, looks equal "HAIR_AFRO HAIR_PUNK", name1 is PB, and wins plus losses total 3. These still confirm the outcome is unchanged. I also need to check that 120 frames is enough for the profile to load from the server. If it isn't, the counter label would be missing for the wrong reason, and the final DoesNotContain would pass vacuously.